Header writing for signal files always appends the extended-info block and pads the header to a full page, even when page-aligned storage is not wanted. That produces files with extra bytes some consumers don't expect. When page padding is disabled, the header should be written compactly, with neither the extended info nor the padding.

Right now, after building the header, the code always writes the `exInfo` bytes to `_files[0]`, flushes, and then grows the file to `_pageSize` with `SetLength` if it is shorter. The comment explains why: data pages are meant to start at page-size offsets. That reasoning only holds when the file uses paged layout. The class already has a `_pagePadding` setting, so in the non-padded mode these extra bytes are wrong. They push the data start away from where a compact reader would look for it.

I'll gate both the `exInfo` write and the `SetLength` padding on `_pagePadding`. `Flush` and the `_LastStoredPtsCnt` update stay unconditional. The `exInfo` length patching just above the write can stay as it is, since its result is simply discarded when padding is off.

One thing still needs checking: whether the data-offset calculation elsewhere depends on `_pagePadding` the same way, so that the reader and writer agree on where data starts.

Tests should cover two cases. With padding off, the header length should equal only the core header bytes, with no extended info and no growth to `_pageSize`. With padding on, the file should be unchanged: the extended info is written and the file reaches at least `_pageSize`.